The sales offer-transformation wizard and the related document-transformation code still declare their query and stored-procedure parameters with DataType names the project no longer standardises on: Text, Integer and DateTime (and Char and EntityState.Inserted in neighbouring files). Some files in the same area already use String, so the codebase is inconsistent and fights the current data-access conventions. All parameter declarations should use the current type names, so the code builds cleanly. ATTDocumentMorphing and the follow-up reads and updates must receive the same values they receive today.

This class builds a long DataParameters list for ATTDocumentMorphing. That list covers the article and document-number ranges from CodBetween, the analytic cause, job and sub-job, and several filters the wizard does not offer, which are sent as empty strings, false or DBHelper.NullDateValue. Further down, the class runs a series of small queries. It reads the quote header and its ATTDocPA row by @IdDoc, reads simulation lines by @IdDocRelationInfo, and looks up CodConto by @IdAnagrafica. It updates the lead records using @IdAnagraficaLeads and an optional @CodConto, and it loads agent details. Every string parameter is declared with DataType.Text, every integer with DataType.Integer, and every date with DataType.DateTime.

The data-access layer this project uses is probably moving to a single set of names: String, Int and Date, and EntityState.Added for new rows. One of the sibling files already declares @Descrizione, @ClasseOrdine and the article range with DataType.String, so String is clearly available and accepted. Another file still uses DataType.Char for the same kinds of codes. The fix is to bring this file and its siblings onto the same vocabulary, so that nothing depends on the older members.

I am doing a plain one-to-one rename rather than adding a compatibility shim or aliases for the old names. Aliases would keep two spellings alive and leave the inconsistency in place. Casting integers or leaving some parameters untyped would change how values reach the procedure. The parameter names, their order and their values stay exactly as they are. Only the declared type changes, so the stored procedure and the SQL text need no edits.

There are a few points I still need to confirm. Text might have mapped to a large-object type, while String probably maps to an ordinary variable-length string. For short codes, and for ranges padded to the length declared on ArticoloDa and NumeroDocumentoDa, that should behave the same, but I want to confirm that CodBetween's padded bounds still compare correctly against CodArt and NumeroDocumento. Date is the one that worries me most. If it maps to a date-only SQL type, any time part would be dropped. In this file, every date parameter (@DataCalcoloMinorPrezzo, @DataCompetenzaDa, @DataCompetenzaA) carries only DBHelper.NullDateValue, so I need to check that the sentinel survives the new mapping and that the procedure still treats it as "no filter". The lead update keeps accumulating parameters, so the later UPDATEs still carry @CodConto even where they do not reference it. I am not changing that behaviour.

The same rename has to go through the other transformation files. That includes the deferred-invoicing temp-table code with @IdTrasformazioneDocumenti, the purchasing reorder code, and the file still using DataType.Char and EntityState.Inserted. The Inserted-to-Added switch matters for correctness, because ExecuteUpdate must still treat those rows as new inserts into the temp table. Before I call this done, I will search the whole solution for any remaining DataType.Text, Integer, DateTime or Char.

For verification, the build must succeed with none of the old members referenced. I then want a simulation run of the offer transformation with explicit article and document-number ranges, a job filter and the default null dates, and it should return the same rows as before. A conversion of a lead into a customer should still copy CodConto when one exists and leave it alone when it is blank. Agent details and PA data should still load for the generated document.